Pig entries break for any sow weighing over about 32 kg. Her weight is kept in grams, so saving 120 kg fails, and a stored weight that large cannot be read back either. Deleting an entry also corrupts the rest of the list: each entry after the deleted one keeps the weight, nucleus flag and operator of the entry it replaces. Its own values are lost. The delete button also shows when no existing entry is loaded. Real pig weights should save and reload, and deleting one entry should leave every other entry exactly as it was.

In the entry form, Valider stores the pig weight as Val(NUM_poids.Text) * 1000 converted to Short. The existing comment admits that anything above 32.767 overflows, and that limit is far below a real sow's weight. TypEntree has the same narrowing in two places. The file already stores the weight as four bytes in an Integer backing field, but the PoidsFemelle property is Int16 and the reader assigns br.ReadInt32 to an Int16 local. The fix is to make the property and the reader local Integer and have both Valider branches convert to Integer. For the non-pig branch this only changes the target type. Keeping Short with a coarser unit is another option, but it would change what values the file already holds and what the rest of the application expects from the field, so widening is the better choice.

The delete loop in Supprimer shifts TENTREE(I + 1) down into TENTREE(I) field by field. It copies the building, room and cage but not PoidsFemelle, Noyau_GP or CodeOp. Every entry after the deleted one therefore ends up with its own identity and location paired with its predecessor's weight, nucleus flag and operator. Fichier_Ecrire_tout_EN then writes that to disk. I am adding the three missing assignments. CodeOp needs a matching fix in the reader. It currently reads the operator only to skip past it, and the constructor sets CODE_OPERATEUR, so a reload would still replace the stored operator with the current one. Setting enreg.CodeOp from the read value after construction keeps it.

The delete button should only be usable when Rang points at a real entry. I hide CMD_supprimer whenever the form resets to "AJOUT" and show it only in the "MODIF" branch, once Renvoie_rang_lapine finds the doe. This also covers re-typing a number that does not exist after one that did, because the reset runs first on every lookup.

The incident form has the same incomplete shift: PlanSanitaire and CodeOperateur are not copied. It is worth fixing alongside this one. A test for this form should switch the species to PORCS and enter two sows at weights like 120 and 130. It should reload the first, check that the delete button is visible, and delete it. It should then verify that the remaining entry is the second sow with her own weight in grams and her own nucleus flag and operator, both in memory and after re-reading the file.